The main window's code does not build. Other parts of the form refer to settings, menu items, dialogs, helper types and handlers that are never declared. Several commands also have no behaviour behind them: full screen, hiding the menu and toolbar tool tips, switching the designation standard, and the caption's unsaved-changes marker. Simulation state changes must refresh the menus on the window's own thread. The settings also need to record whether parts lists carry prices and whether inserted products get a part-number attribute. The goal is a window that compiles and whose commands work.

The settings class today ends with the subfolder-preview switch. The form's field block ends with the autosave timestamp. Code elsewhere in the partial form already expects more than that: a group of menu items that the feature switches show or hide, a folder browser for choosing libraries, a background worker for loading a project, and counters for print progress. It also expects several handlers and three small nested types. These are missing, so the form cannot compile. My plan is to declare the missing members in this file and give each handler only the behaviour its callers clearly need.

For the settings I add two booleans next to the existing switches, one for prices in parts lists and product inserts and one to suppress the part-number attribute on inserted products. Both default to false. The menu items are created eagerly in their field initialisers. Load and the feature-switch code can then toggle them without null checks, and the designer does not have to own them.

The view commands are simple toggles. Full screen flips its check mark. When checked it removes the border and maximises the window. When unchecked it restores a sizable border and the Normal window state. This does not remember a window that was maximised before entering full screen; that is acceptable for now. Hide explanations flips its check mark and sets ShowItemToolTips on the menu strip and on every ToolStrip in the top panel of toolStripContainer1. Strips docked elsewhere probably need a look later. The designation-standard toggle has to keep SharedResources._f112b_ and the settings copy in step. It inverts both in one assignment, checks the menu item when the new standard is active, and invalidates all views so symbols redraw.

DoSaveCheck builds the caption from the current text with any trailing asterisks and spaces trimmed. It appends " *" only while the active circuit reports unsaved changes. It assigns Text only when the result differs, so calling it repeatedly from a timer causes no flicker. One edge case is a title that legitimately ends in '*'. It loses that character, which I accept. The simulation-state callback can arrive on a worker thread. It therefore marshals to _f121a_ with BeginInvoke when InvokeRequired is set, rather than Invoke, so the simulation never waits on the UI. The circuit id is ignored because the refresh covers all menus anyway.

The remaining pieces are small. Opening another window returns null when there is no active window or circuit. Project recalculation does nothing when asked not to recalculate or when the project or its tree is null. Otherwise it recalculates each circuit. The functional-diagram double-click only runs the feature check, in the same way as flex lists, because the editor is not part of this program. The pre-start network check refuses the start with the existing warning text. Otherwise it increments the running count only while SimTimer holds entries. The expert-mode helper mirrors _f1122_ into the menu check. Of the nested types, _c87_ carries a file name to preselect, and _c91_ orders tool strips by row and then column. _c92_ holds a parts-list line with weight -1 meaning unknown and a shallow Clone, which is enough because all its fields are strings and a double.

Tests should pin down a few behaviours. The comparer should sort by Y before X. The save-indicator code should be idempotent and should remove the marker when changes are saved. The designation toggle should leave the shared flag and the settings flag equal after each click. Recalculation with a null project or recalculate=false should be a no-op. Cloning a parts-list line should not alias it, so changing the clone leaves the original unchanged.